Many UI view scripts, including the science view files and the building list, equipment, task and inner city views, have piled up `using` directives for namespaces they no longer reference. The unused imports clutter the headers, hide each file's real dependencies and raise compiler or IDE warnings. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This science view file imports Foundation.Extensions, Foundation.Debug, Foundation.Net, Model.Protocol.General, ModelView.Ui.ArchiveModelView, Model.Player.Backpack, Model.Player.Combat, ModelView.Combat and Model.Formation. None of them appears to be used in the file any more. They are probably leftovers from copied boilerplate or from refactors that moved the code away. I am deleting those directives only. Namespaces the file still relies on stay in place, such as UnityEngine.UI, UFramework, the protocol namespace, Foundation.ModelView, Foundation.UI, Model and the science model view.

The main risk is an extension method or a type that only resolves through one of these namespaces. Foundation.Extensions is the most likely case. Before deleting it I need to confirm that nothing in the body calls an extension from it. The compiler will flag any mistake, so a clean build is the real check. The same pruning goes into the sibling science file and the other view files. There is no behaviour to test here. A small building list test that exercises that model view with a pending building id makes a reasonable sanity check that the project still compiles and runs.